The script editor can open and edit mod scripts, but it offers no way to debug them while the game runs. There is nowhere to switch debugging on, request a break, continue or step. There is nowhere to see the game's script output. When the game stops in a script, nothing shows which object stopped, at which line, or what its parameter values are. Please add a debug area to the script editor. It should hold the output and a watch view, plus one view per debugged game object, so that breakpoints and stops can be followed from the editor.

Today ScriptEditorPanel is a dock area with one ScriptPanel per open script file, keyed by slash-normalized path. It also has the solution tree, the error list and the find dialog. Its tool strip offers Find, Solution and Errors. It already carries m_IsDebugging and m_IsInGame flags, but nothing in the editor reacts to a debugger. MScriptDebugger is gaining per-object breakpoints and stored parameter data, and it needs a UI to drive and to report into. The editor is the natural host, because the debugger reaches it through MScriptManager.ScriptEditor.

For the debug area I want a single ScriptDebugPanel that holds the output and watch panels as tabs. That is better than adding two more loose panels to the editor's dock area. ShowDebugView creates the panel when it is missing or disposed. Otherwise it calls ShowPanels so that any tab the user closed comes back, and then docks it at the bottom. AddDebugOutput always opens the area before writing, so a message from the game is never lost in a hidden panel.

Per-object views follow the m_ScriptPanels pattern. A dictionary keyed by object name maps to a ScriptObjectPanel, which opens its own ScriptPanels. I key by name rather than handle on purpose. The game can recreate an object under the same name with a new handle, and I don't want the user to end up with a second tab. So CreateScriptObjectPanel reuses the existing panel, updates its ObjectHandle and shows it. The breakpoints then need to move to the new handle. The debugger keys breakpoints by (handle, script, line), so that move has to happen wherever ObjectHandle is set, probably in ScriptObjectPanel. I still need to check that. RemoveScriptObjectPanel drops the entry and clears m_CurrentObjectPanel if it pointed at that panel, so nothing keeps a stale current panel. Explicit getter and setter methods for the current object panel keep the field private.

A break arrives as OnScriptBreak. It gets or creates the object panel and opens the script there without making it the editor's current script. It then shows the break line, opens the debug area, and hands the ScriptDebugData pointer to the debug panel for the watch view. The method is unsafe because the debugger's data is native memory.

For the tool strip I add Debug to open the area. I also add Debugging as a check-on-click button that writes DebuggingEnabled, and Break, Continue and Step, which forward to MScriptManager.ScriptDebugger. I chose a checked button so the toggle state stays visible. The tests find items by Text, so these labels must stay stable. I also update the class summary to describe the debug area and the per-object panels.

For tests I want to pin down several things. A breakpoint toggled in an object panel's script, and edited through its context menu and condition form, must be held by the debugger under that object's handle. Output must open the debug area, and a closed tab must come back when the area is shown again. A second CreateScriptObjectPanel with the same name must return the same panel, with the new handle and the breakpoints carried over. A break must show the line and fill the watch panel. The test class also has to reset IsInGame and DebuggingEnabled on the static debugger, so state does not leak between tests.